In this form's event handlers, OnButtonClick and OnFileRequired, the first parameter is named `dto`, as if it held a data transfer object. It is actually the control that raised the event. Anyone reading the navigation and edit logic has to stop and work out what `dto` means. The name also doesn't match the usual WinForms handler signature. I want the parameter named for what it is, so the handlers read naturally. The sibling editor forms that share this pattern should get the same cleanup so they stay consistent.

OnButtonClick receives the control that raised the Click event. It compares that object against btnFirst, btnLast, btnPrev, btnNext, btnNew, btnDelete, btnCancel and btnOK in turn. Depending on the match it moves bindingManager.Position, adds a row and focuses tbFirst, confirms and removes the current row, cancels the edit, or commits. OnFileRequired has the same first parameter and returns early when Position is -1. Both name that parameter `dto`, which is misleading. Nothing in either handler treats it as a data object. It is only used for identity comparison against buttons.

The fix is a plain rename to `sender`, which matches the standard EventHandler convention. It has no behavioural effect. Event wiring binds by delegate signature, not parameter names, so subscriptions need no change. Every use of the parameter in the method bodies has to be renamed as well. In OnButtonClick those are all the Equals checks. In OnFileRequired I should check that no later reference to `dto` remains past the early return. The sibling forms with the same handlers get the identical rename. In the providers form, BindProviders also has an oddly named InventoryDataSet parameter, `parentR`, which I rename to `ds` while I'm there.

I'm leaving the dispatch logic, the Mono EndCurrentEdit workaround and the isAdding handling alone. This is not the place for behaviour changes. No new test is really needed. The existing behaviour (each button moving or editing as before) should remain identical, and a build plus a quick click-through of the navigation buttons confirms nothing was missed in the rename.